Selecting with the left mouse button is incomplete, and it does not fit how other tools take the click. When a tool uses a click, that is only recorded for the frame it happens in, so the release can still select or clear things. I want a left click to select the unit under the mouse, or else the building, giant or resource tile there, and to clear the selection on bare ground. A drag in the ground view should select the units inside the box. Shift should add to the selection, and Shift-clicking a selected unit should take it out. Selection is how every command starts, so it has to be reliable.

Today the selection class marks a click that another tool has used by storing the frame number in suspendedFrame when SuspendClick is called. That only covers the exact frame of the call. A tool may use the click on the frame the button goes down, or in its own Update, while the release that should decide the selection comes a frame later. A frame stamp cannot bridge that gap, and it also depends on the order in which Update runs across scripts. I also need both a click and a box drag that act on the release, which a single frame's check cannot give.

So I am replacing the stamp with a flag, clickSuspended, that holds until the next release and is cleared there. I am moving the selection logic into LateUpdate, so every tool's Update has had its chance to call SuspendClick before the release is judged. On the press I record whether this press may select at all. It may not when the mouse is over the UI, or when the construction tool is active (a building type is chosen, or it is demolishing). I also record the screen position, and in the ground view the ground point from groundCam.GetMouseVector. On the release I check the construction tool again, because it may have been switched on in between. I skip when the press did not count or the click was suspended. Otherwise the distance against Utils.MinMouseDragPixels decides between a click and a box. Box selection exists only in the ground view.

A click first looks for a unit. With Shift, a unit that is already selected is removed, and any other unit is added. Without Shift, the selection is replaced by that unit. Shift over anything that is not a unit does nothing, so a missed click does not wipe a group. A plain click clears everything and then tries, in order, the building at the point, the enemy under the mouse, and a biome with a resource. Bare ground, or no point at all, leaves the selection empty.

The box needs care at the map's seam. I measure x as the short way round the map from the corner where the press started, folded into half the map's width. That way a box drawn across the wrap still picks up units on both sides. z is a plain min and max. Units come from safeListUnits, read from the end with a bounds check, because a sim step may be changing the list while I read it, the same way the sat view reads it. Dead units are skipped. Seated crew are skipped too, because they go with their vehicle. If no units are selected after the box, the building, enemy and resource selections are cleared as well.

After a release that selects, I refresh unitMenu.ShowInfo and the unit spawner's underline overlay. The unit-selection sound plays only when at least one unit is selected. Removing a single unit from the selection elsewhere in the class now also refreshes the underline overlay, so the underlines never show a unit that is no longer selected. Callers of SuspendClick keep the same signature. Its doc now says it covers the release this frame or the next.

Tests should drive real mouse input frame by frame. A click on a unit selects exactly that unit. A box drawn round the new game's camp selects its housekeepers. A Shift-click toggles a unit in or out of the selection. A click on empty ground clears the selection. A click the construction tool uses, or one that starts over the UI, does not change the selection. A right-click after selecting should then give the unit a move order.